On the re-sign (sub-application) page, two things go wrong. A saved re-sign does not record the signed-in user's employee number, so its applicant number stays empty instead of showing who entered it. Also, after picking one application from the list and then a re-sign, the re-sign's product lines do not reliably appear at once. Stale behaviour from an earlier request seems to interfere. Re-signs should carry the applicant's number like main applications do, and selecting one should show its own products right away.

The page copies the login and default-user values onto objCtrl1 before the control does its work. It sets strCtrlLoginDepNo and strCtrlLoginUserName, but not the login user number. So when the control builds the re-sign row, it probably has nothing to put in acmEmpNo. The fix is to assign strLoginUserNo to objCtrl1.strCtrlLoginUserNo next to the other login fields. The test should assert that a saved re-sign's actMain1 row has acmEmpNo equal to the signed-in user, "A0001" in the suite.

The second problem is about event wiring. At the end of the request the page detaches a set of objCtrl1 handlers: SetAccPassVal, SetSecPassVal, SetAcmUnitPassVal and others. SetAcmNo1Data is not among them. A separate Page_Unload also detaches the UCActMain1 and UCActVisa1 handlers, including SetAcmNo1Data, because those events hang on the class. That leaves detachment split across two places, and SetAcmNo1Data is handled in only one of them. My reading is that a handler left attached is probably what lets a later request run this page's SetAcmNo1Data. That would make the product list depend on what was selected before. I want one place that owns the cleanup. So I add RemoveHandler objCtrl1.SetAcmNo1Data beside the other objCtrl1 removals and drop the Page_Unload duplicate, rather than keep two partial lists that can drift apart.

There is an edge case with that choice. The comment on Page_Unload says the end-of-request routine does not run when a request ends early, through Response.End, a redirect or an error. Once Page_Unload is gone, nothing detaches the handlers on those paths. Before I finish I need to check how the handlers are added, and whether they really are class-level. If they are, early-ending requests may still leave handlers behind and need a separate fix.

I also want to check that the objCtrl2 branch stays guarded by IsNot Nothing. The test should cover both the plain sub page and the flow page. It adds an application with two budget lines on the main page, then a re-sign with a product line, and saves. It then opens the list, selects a different application first, and then the re-sign. The product names shown must equal the prdName rows in actMainProdItem for acmNo1=1.